Starting the upgrade wizard with -AUTO_MODE followed by an address, password, bin directory, count and auto-close flag does not run anything unattended. The window opens and starts normal discovery as if no arguments were given. A malformed address or count is worse: it fails while the wizard is being set up. The wizard should find the given unit and upgrade it with the given password and no dialogs, repeat that the requested number of times (0 meaning keep going), trace each result and a final tally, and close if asked. Bad arguments should fall back to a normal start with an error message.

Today the constructor hands the command line to GoAuto.CheckCommandLine in upgrade display mode, which fills in the AutoMode settings and may replace m_binDirectory. Nothing reads those settings afterwards. The Load handler always goes on to StartDiscovery and enables whoisTimer, so the parsed address, password, count and auto-close flag are ignored. Parsing can also fail. The handling I plan assumes a bad address or count comes out as a FormatException, and at the moment that exception escapes the constructor.

For the failure case I want a plain interactive start rather than a crash. I'll catch FormatException around the parse and replace GoAuto with a fresh AutoMode, so a half-filled object cannot leave Enabled set. I'll keep the message in a new m_autoModeError field. The message can't be shown from the constructor, so Load posts it with BeginInvoke and it appears once the form is up. I only catch FormatException. Anything else is probably a real fault and should not be hidden.

When GoAuto.Enabled is set, Load posts StartAutoUpgrade and returns early, so discovery and the whois timer never start in auto mode. I want each iteration to go through the same path an operator uses, rather than a separate upgrade routine that could drift from it. The iteration bumps GoAuto.Iterations, traces, and re-reads cfg from m_binDirectory so a changed bin.cfg is picked up between rounds. It then calls GoSilentDirectAccess with the address and password, and on success calls btnUpgrade_Click. The upgrade runs on upgrade_worker, so the iteration can't block waiting for it. I'll continue from upgrade_worker_RunWorkerCompleted instead. If the worker isn't busy right after the attempt, the unit wasn't reached or nothing started, and the iteration ends at once as failed.

EndAutoIteration counts failures and traces the result. It then either posts the next StartAutoUpgrade or traces the final tally and, with AutoClose, posts Close. Posting through BeginInvoke rather than calling directly keeps the stack flat over many iterations, and lets the completed handler finish re-enabling buttons first. The loop goes on while KillApp is false and either Infinite is set or Iterations is below Count. In the completed handler, an iteration counts as successful only if e.Error is null and every checked item's status text equals Properties.Resources.sSuccessful.

For stopping, FormClosing sets KillApp. If an upgrade is running, that handler still cancels the close. The flag then makes the next EndAutoIteration stop the loop instead of queueing another round. With AutoClose the window then closes through the usual path, and by then the worker is idle. One more thing still needs a look: the AUTOMODE value I pass to TraceEvent has to exist in TraceEvents, or be added.

A test should drive the real executable. It writes a small bin.cfg and image into a temp directory, stands in a unit, and runs -AUTO_MODE with the unit's address, a password, that directory, a count of 2 and yes. It then reads standard output. The process must exit by itself within the wait, which proves auto-close. The trace must contain "AUTO: Iteration 2 successful; 0 failed so far." and "AUTO: Done: 2 iteration(s), 0 failed.", which pins both the iteration count and the success check.